The CompleteUV and CompleteUVW overloads, and the private Complete2 helpers, take a boolean parameter named `dralaria`. That name says nothing about what the flag does. In practice it chooses a random orientation for the generated U/V/W vectors instead of a fixed one. Callers reading IntelliSense or the XML param docs cannot tell what passing true means. Some local variables are also misleading: the fixed axis vectors are called `zero` and `nx`, and a neighbour position is called `v2`.

I want parameter and local names that describe their purpose. Behaviour must not change.

In this file, `CompleteUV(bool dralaria)` and `CompleteUV(IntPtr radii, bool dralaria)` branch on the flag. When it is true, each element gets a matrix built by `Matrix4x4.CreateFromYawPitchRoll` from three angles of 2π times `RandomGen.NextFloat()`. The two base axes are transformed by that matrix and scaled by `r[i]`. When it is false, the base axes are only scaled. So the flag simply means "randomize orientation", and `rnd` says that directly. The base axes are named `zero` (actually (0,1,0)) and `nx` (actually (0,0,1)). Neither name fits, and `zero` reads as a zero vector. I'll rename them to `uAxis` and `vAxis`, since they seed `pu` and `pv`. In the acceleration loop, the neighbour from `jposPtr[j]` is a position, not a velocity, so `p2` pairs naturally with `p1`.

The same flag name appears across the sibling particle-set classes. It shows up in `CompleteUV`, `CompleteUVW` and the private `Complete2(a, b, c, dralaria)` helpers, including the forwarding calls and a `<param name>` doc tag. I'll rename it consistently everywhere so the API stays uniform. Any interface or base declaration of these methods, and any callers using the named argument `dralaria:`, probably need the same rename. I still need to check those. A positional call compiles unchanged, but a named argument would break. That is the one way this rename affects source compatibility.

I'm considering replacing the bool with an enum. That would be clearer still, but it changes signatures for every caller and goes beyond a naming fix, so I'll keep the bool. No logic changes. The random branch still consumes three `RandomGen` draws per element, and the deterministic branch yields exactly r·(0,1,0) and r·(0,0,1). A test should pin that down: with `rnd` false, U and V equal those scaled axes. With `rnd` true, vectors keep length r[i] and stay orthogonal.